A Count trigger fires one too late: a step set to count 3 only goes once the running total passes 3, so a target of 10 fires at 11. Users expect a step to fire the moment the count reaches the value they set.

In the count-trigger branch the code adds the incoming amount to Script.countacc and sets go only when countacc is strictly greater than trig_countval. A comment beside it documents this as intended ("a target of 10 fires at 11"). That is an off-by-one from what a user means by "count 3". The fix is to compare with greater-than-or-equal and rewrite the comment to match. I could instead change how countacc is accumulated or offset trig_countval, but changing the accumulation would also shift the value written to scripvalue. The comparison is the only thing that is wrong.

The test should pin down the boundary exactly. It typing "count 2" must show a counter total of 2 and must not fire, even after waiting a while. Then "count 1" brings the total to 3, which must fire, emit "out 1" and end the run. Splitting the count across two inputs also checks that the total accumulates rather than each input being compared alone. Other callers of countacc probably need a look for the same assumption.